When saving a purchase line fails, the caller can still get back a non-zero line id even though the line, its tax rows and the unit update were rolled back. A deadlock is also treated as an ordinary failure, so the caller cannot retry. Failed saves should report 0, and deadlocks should reach the caller.

Today, both catch blocks roll back the transaction. They then handle the error: 8144 and 201 get special treatment in the SqlException branch, and the general branch logs through Sql.RegistrarError. Neither branch touches IdDetalleCompra. If the insert already assigned the new id before a later step failed, that id survives the rollback. The comment promises that a caller getting 0 never leaves a line behind, but the converse fails: a caller can get a real-looking id for a line that no longer exists. I'll reset IdDetalleCompra to 0 right after Rollback in both catches, so the value always matches what was committed.

Deadlock, error 1205, needs different handling. The server has probably already rolled back the victim's transaction, so calling Rollback again likely fails. A deadlock is also transient, and the caller is the right place to retry it. I'll rethrow 1205 first, before any rollback or logging. The finally block still runs.

Tests should cover three cases. A forced 1205 must propagate. An 8144 or 201 error must leave the result at 0 with no line persisted. A non-SQL exception must also yield 0. Callers probably need checking to see whether they now handle a rethrown SqlException.